The quality setting chosen in the menu is saved, but the game does not fully act on it. After a restart the engine's quality level should match the stored value. A level should also follow the chosen quality: fog, skybox, camera far clip, per-layer cull distances, clear flags, the player's blob shadow and the target frame rate. That way "Fastest" really runs lighter than the default. Tests should pin this down from both the menu side and the level side.

The existing restart test only checks that PrefsKeysMain.getQuality returns 0 after a restart. That proves the preference persisted, not that anything applied it. I also want QualitySettings.GetQualityLevel() to be 0 there. Restart in World resets the engine and re-registers scenes, but SettingsController keeps a static isInited flag. That flag would survive a Restart and hide the "apply on startup" path that a real new process goes through. So Restart has to clear that private static field by reflection before Engine.Reset, with a doc comment saying why. That is blunter than adding a reset hook, but it keeps the test world faithful without giving the controller test-only API.

For levels, the player in LevelScene needs a BlobShadow child with a Projector and a BlobShadowQuality component, so the shadow can be switched by quality. The new test plays level 1 and checks that QualityController.Instance.QualityLevel is 1. It then expects fog on with start distance 20, a skybox named "Sky", far clip 40, an EnemyLayer cull distance of 20, Skybox clear flags and the projector enabled. It then goes through the main menu to settings and cycles QualityControl until the label reads "Fastest". After exiting and reloading FirstChapter 1, I expect no skybox, far clip 30, SolidColor clear, the projector disabled and targetFrameRate 30. The reload matters, because the values must be reapplied on level load, not only when the setting changes.